The line-style describe and apply paths each separately drop the cut-thickness and material keys after normalizing parameters. The duplication means one path could easily diverge from the other. We want a single place to guarantee that line styles never see these keys, so describing and applying always agree on what parameters exist.

Right now DescrieStilLinie and AplicaStilLinie both call GrosimeStilLinie on o.P and then each removes "grosime_taietura" (line types have no cut thickness) and "material" (detail lines have no materials). GrosimeStilLinie already does the shared normalization: when "grosime" is a double of at least 1 it copies it into "grosime_proiectie". The removals are the same kind of shared cleanup, duplicated in two callers. If someone edits one copy and forgets the other, describe would report keys that apply silently ignores, or the reverse.

I'll move both removals into GrosimeStilLinie, right before it returns the dictionary, with a note that both paths go through it. I prefer this over a second helper because every caller already uses GrosimeStilLinie, and the function already owns the shaping of these parameters. Behaviour should stay the same for both paths. Remove on a missing key is harmless. I should check whether anything else calls GrosimeStilLinie and actually expects those keys. A test should confirm that both describing and applying ignore "grosime_taietura" and "material" when they are supplied.